Chart series on slides that have no name of their own need a sensible default label that can be translated, rather than one fixed in code. This series-building code must read that default from the slide chart's string resources, like other user-visible text. At the same time, several shared helpers used here have been given clearer names (the framework accessor, the theme colour lookup and the line-width scale). This code must compile and behave as before against the renamed members. Series colours, line widths and fills should come out exactly as they do today.

This class builds the drawable parts of each chart series. For an accent colour it asks the theme colour helper for one of six scheme colours, starting at value 4 of the scheme colour enum and cycling by `INDEX % 6`. If the theme gives no colour, it falls back to the static `CLR` palette. Line widths are scaled by a factor on `TSC`, and fills and default pens go through `XI.FF.L`. None of this has anything to say about naming a series. The label for a series with no name has to come from somewhere, and it should not be a literal baked into the code.

The cleanest way to get it is a `System.Resources.ResourceManager` bound to `typeof(MLD)`. That reads the strings that sit beside this class, the slide chart resources. I keep it as a private static readonly field next to the `CLR` palette, since both are per-type constants. Building it once per type avoids repeated lookups. I prefer this to a plain string constant because it lets translated resource sets supply the name. The place that reads the name for an unnamed series probably still needs a look, to be sure it uses this field and falls back sensibly if the key is missing.

The other edits in this file are forced by renames elsewhere. `WSC.T` becomes `WSC.GetColor`, `TSC.B` becomes `TSC.LeftRightRatio`, and the `FF` framework accessor becomes `Framework`. The neighbouring chart, title and text-box classes make the same substitutions, so every caller has to move together or the build breaks. I leave the arguments untouched: the same `SchemeColorValues` cast, the same `LineStyle.Width` multiplier, and the same `Rect.Empty` and rotation `0.0` passed to `FillStyle.M`. That way the output should not change. Any remaining uses of the old names in files I haven't opened still need a search.

Some edge cases need care. A line style with zero width keeps the default pen width, because of the `Width > 0` guard. A style with no colour still falls back to `BH()` unless it is no-fill. A gradient built with empty bounds is used only when the cast to `GradientBrush` succeeds; otherwise a solid colour is taken from the fill. The lightening of later series toward white, by `INDEX` mod 30 over 30, is unaffected. For the resource lookup, the base type and the resource names must line up, or the lookup will fail at runtime rather than at compile time.

Tests should check three things. First, an unnamed series gets the resource default name, and a named series keeps its own name. Second, accent colours still cycle through the six scheme colours and fall back to the palette when the theme has none. Third, line widths scale by the same factor as before. A render of an existing chart before and after should match.